The main window's confirmation questions are each built by hand: deleting selected downloads, deleting the finished ones, downloading again, and quitting while downloads run. Each one repeats the same dialog setup: localized title, question icon, buttons, optional primary text and check box. The "one item named / many items counted" wording is also written out twice. This makes the prompts easy to let drift apart and tedious to change. I want all of them to come from one shared way of asking, with exactly the same text, buttons and results as the user sees today.

Right now DeleteSelected, DeleteCompleted, RedownloadSelected and ConfirmExit each call _shell.ShowMessage with a fresh MessageDialogOptions. They all set Kind to MessageKind.Question and a Title from Loc.Get. Each picks OkCancel or YesNo. The delete ones add PrimaryText set to the localized "S.Common.Delete". DeleteSelected also offers a check box for deleting files, shown only when at least one selected row is Completed, and it sets DangerWhenChecked = true. The message is where they differ most. DeleteSelected and RedownloadSelected both choose between a "One" key formatted with rows[0].FileName and a "Many" key formatted with rows.Length. DeleteCompleted and ConfirmExit format a count.

Nothing here is broken. The cost is duplication. Four near-identical object initializers mean any change to how the view model asks a question has to be made four times. The singular/plural choice is copied verbatim with only the keys swapped. I want one private helper that builds the question options from a title key, an already-built message, the buttons, an optional primary text and an optional check box text. I also want a small static helper for the one-or-many message that takes the row array and the two keys.

I thought about a helper that takes message keys plus format arguments, but the messages are formatted in different ways: a file name, a row count, the completed count, the active count. Passing a finished string keeps the helper simple. The one-or-many helper then covers the only case that really repeats. I am also keeping the title as a key and not a string, because every caller uses Loc.Get on a key anyway.

One detail needs care, and that is DangerWhenChecked. DeleteSelected sets it to true even when CheckBoxText is null, which happens when no completed row is selected. I plan to derive it as "a check box is present." When there is no check box, nothing can be checked, so the danger styling probably never applies and the user sees no change. I still want to confirm how the dialog reads DangerWhenChecked when CheckBoxText is null. For RedownloadSelected and ConfirmExit, the helper will now pass PrimaryText and CheckBoxText as null and DangerWhenChecked as false explicitly, where before these were left unset. This should match the defaults of MessageDialogOptions, but I need to check that the defaults really are null and false and that a null PrimaryText still falls back to the normal button labels.

The callers keep their control flow. DeleteSelected still reads IsPositive and IsChecked from the result, and it still skips the dialog when ConfirmDelete is off. DeleteCompleted keeps the same guard and then calls RemoveCompleted. ConfirmExit still returns true immediately when _activeCount is zero and only asks otherwise. Folding that into a single short-circuit expression keeps the order of checks. No other file needs to change, since the new helpers are private and the localization keys stay the same.

A test should use a fake shell that records the MessageDialogOptions it receives. For one selected row and for several, it should check that each command produces the same title, message, kind, buttons and primary text as before. It should check that the delete-files check box and danger flag appear only when a completed row is selected. It should check that ConfirmExit never shows a dialog when nothing is active. It should also check that a negative answer stops the delete and the re-download.